The folder picker dialog names its two buttons OnSaveButton and OnCancelButton, and its click handlers SaveF_Click and OnCancelButton_Click. These names read like event handlers rather than controls. The OK button is also called "Save" even though it shows "OK" and associates a folder. That is confusing to anyone reading or scripting the form. The sibling drop-option dialog has the same problem with its Link and Copy buttons. The controls should carry names that follow the form's existing m_ field convention and match what the buttons actually are. Tests that find the buttons by name must keep working.

The form today holds two SimpleButton fields, OnSaveButton and OnCancelButton, next to panels called m_pnlBottom and m_pnlDepot. The "On" prefix is the usual marker for an event handler, so a field called OnSaveButton looks like a method at a glance. The word "Save" is also wrong. UpdateText sets the button text to LanguageService.GetString("LIT_OK"), and its click handler closes the dialog with an OK result and then performs the folder action. Nothing in the handler "saves" anything. The handler name SaveF_Click is unclear, and it does not follow the control_Event pattern that OnCancelButton_Click does.

I plan to rename the fields to m_btnOK and m_btnCancel, which matches the m_ prefix the panels already use. The handlers become m_btnOK_Click and m_btnCancel_Click, following the standard designer pattern. I could instead strip the prefix and use btnOK and btnCancel. I'll keep m_ because this form already mixes in m_pnl names, and consistency within the file matters more here.

The rename has to reach every use of these names in this form. That means the field declarations, the Enabled = false in the constructor path, and the event wiring in AddEventHandlers. It also covers the Enabled toggle in Folder_SelectionChanged, the two handler method names, and the text updates in UpdateText. In InitializeComponent the names appear in the instantiation, the Controls.Add calls on m_pnlBottom, the designer comment headers, and the Name property strings. The Name strings matter, because anything that locates controls by name at runtime sees those values. Layout values stay exactly as they are: Location, Size, TabIndex and the placeholder Text. The OK button stays at TabIndex 0 and Cancel at 1.

Behaviour must not move. The OK button still starts disabled and is enabled only when se.Folder is non-null. The dialog still defaults to DialogResult.Cancel. The OK handler still sets the result before Close and runs the folder action afterward, using the stored event args. The Cancel handler still sets Cancel and closes. This is a pure rename, so no edge cases in the logic change.

The drop-option form in the same namespace gets the same treatment. OnLinkButton and OnCopyButton become btnLink and btnCopy, with their Name strings and handler names updated too. That form has no m_ fields, so the plain btn prefix fits it better. Its Link button keeps DialogResult.Cancel.

Tests are the main outside risk. The depot tests find the drop-option Link button by its Name string "OnLinkButton", which must become "btnLink". They also read the picker's OK button through a reflection-style field lookup on "OnSaveButton", which must become "m_btnOK". These lookups are string-based, so the compiler won't catch a mismatch. A test then fails only at runtime when it finds nothing. I'll also search the wider project for other string references to the old names, since other callers may exist. The existing tests are what should pin this down. One clicks Link through the drop dialog, and one selects a folder and clicks OK in the picker. Both should pass unchanged apart from the new names.